Lua scripts cannot read an attribute's current values. Reading the added value, the added percentage or the base value from an AAttrLight fails or gives wrong results, so scripts cannot check the effect of merging an equipment bonus in or out. These three getters need to work.

The Lua wrapper for AAttrLight has getters that cast the object and push a float. For the added value, the percentage bonus and the base value, it reads light.ADDV, light.ADDBFB and light.baseV. Those spellings probably no longer match the members on AAttrLight, which now appear as AddV, AddBFB and BaseV (TF0E's setters are SetAddV and SetAddBFB, and scripts call SetBaseV). So the wrapper either does not compile or reads stale fields. The simplest fix is to point each getter at the current member name. I leave the Lua-facing field names and the push logic as they are, because scripts already read a.BaseV, a.AddV and a.AddBFB.

I still need to check whether the setter wrappers and the registration names use the same spellings. A test should create an AAttrLight from Lua and set a base of 100. It merges a TF0E with +20 and +0.5 and expects BaseV, AddV, AddBFB and ToFloat to read 100, 20, 0.5 and 180. After merging the bonus back out, it expects 100, 0, 0 and 100.